In GetNextFinishedAbility the loop variable is named `ability1`, which sits confusingly next to the `ability` result variable and says nothing about its role. Rename it so the method reads clearly, keeping the selection behaviour exactly as it is now.

GetNextFinishedAbility walks user.Dragon.Abilities and keeps a pick in `ability`. For each entry it reads ConstructionInfo.ConstructionFinishTime. When that nullable time has a value that is <= the ref `time`, it takes that ability and lowers `time` to its finish time. The loop variable is called `ability1`, one character away from the `ability` accumulator. That makes it easy to assign or compare the wrong one, and the name hides that the loop variable is only a contender. I'll rename it to `candidate` in all three places it appears: the foreach header, the finish-time read and the assignment.

This is a pure rename. The odd nullable-bool condition and the existing comment stay as they are. The comment's rules still hold: entries with no finish time are skipped, and on ties the last one wins. A test needs nothing new beyond confirming that the pick and the updated `time` are unchanged for lists with nulls, ties and descending times.